Every data-access method in the SqlAccess layer, starting with the Servers helpers, requires an explicit SqlTransaction argument. Most callers do not run inside a transaction, so they are forced to write a trailing null on every Insert, Update, Delete, Select, SelectAll and the available/assigned server lookups. This is noisy, easy to get wrong, and inconsistent with how callers think about these operations. I want the transaction to be something a caller supplies only when they actually have one. Calls without it should behave exactly as passing null does today, and existing call sites must keep compiling and working unchanged.

Right now each static method in this Servers class (Insert, Update, Delete, Select, SelectAll, SelectAllAvailable, SelectAllAssigned) takes a SqlConnection followed by a mandatory SqlTransaction. It passes both straight through to DatabaseUtility.ExecuteScalar, ExecuteNonQuery or ExecuteReader with a stored procedure name and SqlParameters. None of the methods inspects the transaction itself. So a null transaction already has a defined meaning: whatever DatabaseUtility does when it is given none, probably running the command on the connection alone. Callers outside transactions are therefore writing null by hand.

The smallest fix that keeps every existing call working is to give the transaction parameter a default of null. It is already the last parameter in every signature, so the default is legal without reordering anything. Explicit null and explicit transaction calls bind exactly as before. I considered adding overloads without the transaction that forward to the full version. That doubles the surface of every class in this layer and adds nothing over a default value. A default keeps one method per operation and documents the meaning in the signature. Because defaults are baked in at the call site at compile time, callers in other assemblies need a rebuild to take advantage, but nothing breaks for them.

The same pattern runs through the sibling SqlAccess classes: the iNetCoordinators helpers, the connector helpers with DeleteByHostID, and FrameworkProtocolSql including RecordCount. I should apply the default uniformly there too, so callers get one consistent convention rather than a mix. The Delete doc comment still matters. Callers that clear dependent rows first should keep passing their transaction explicitly, and omitting it there would make the command throw, because the connection has a pending local transaction. The default makes that easier to forget, so I will leave those comments intact and check the multi-step delete paths still pass the transaction. Readers returned by Select and SelectAll keep their existing ownership rules.

For tests, I want a call without a transaction argument to produce the same DatabaseUtility invocation as an explicit null. I also want a call with a real transaction to still forward it. A compile-level check that existing call sites passing null remain valid is worth keeping. Against a test database, an Insert with the transaction omitted should return the new ID, and Select on that ID should read the row back.